The reserve fields on our data server records cannot hold everything the stored data contains. Each ReserveFlag is a plain bool, so "not set" cannot be told apart from false. Each ReserveInt is an int?, so values beyond 32-bit range do not fit. Integrators use these reserve columns for their own data, and they need to leave a flag unset and to store larger integer values without them being lost or refused. Please make the reserve flags optional and widen the reserve integers to 64-bit.

Right now the inner data interface declares ReserveFlag1–3 as bool and ReserveInt1–3 as int?. The public wrapper properties further down pass straight through to this._data with the same types. A flag therefore always reads as true or false, even when nothing was ever stored, and an integer is capped at 32 bits. The fix is to change the types at both layers: bool? for the flags and long? for the integers. The wrapper getters and setters keep their bodies unchanged and just forward the wider types.

I change the type in place on both the interface and the wrapper and add no parallel properties. The wrapper is a thin pass-through, and a second property set would only duplicate it. This does break the public API. Callers that do `if (x.ReserveFlag1)` or assign ReserveInt1 to an int? will no longer compile. They will need `== true`, `GetValueOrDefault()`, or an explicit cast. I still need to check for these call sites across the solution.

Whatever implements the data interface also has to change. That includes the persistence mapping, readers that call GetBoolean or GetInt32, parameter types, and any serialization contracts. Those probably live in the other files that change alongside this one. Tests should pin down the following: a null flag round-trips as null rather than false; false stays distinct from null; and an integer outside the Int32 range, positive and negative, survives a save and reload unchanged.